Default values for signed 8-bit parameters cannot be negative today: a text like "-5" is not accepted, even though the type is signed. Negative defaults should parse and be stored as the matching signed byte value, while 0 to 255 keeps working as before. Separately, German-style decimals such as "1,5" (comma, no exponent) slip past the guard for float defaults and get misread. They should be rejected just as "1,5e3" already is.

In the ParameterDescriptionI8 case, the default text is only tried with byte.TryParse, so anything negative fails and falls through to break. The comment even says so. I want to keep the unsigned attempt first, so existing values from 128 to 255 still encode the same way. When that fails, I try sbyte.TryParse and pass the value to i8.Encode as unchecked((byte)value), which is its two's-complement byte. The Encode call keeps taking a byte, so nothing else has to change. The two ranges overlap only on 0 to 127, where both parses give the same byte. "-1" gives 0xFF, the same as "255". Text below -128 or above 255 still fails, as it should. I'll update the comment to describe the two steps.

For floats, the German-notation regex only matches when an exponent is present: `^-?[\d.]+,[\d]+e-?[\d]+$`. So plain "3,14" passes it, and NumberStyles.Any can then read the comma as a thousands separator and silently produce the wrong number. Making the exponent group optional catches both forms. Tests should pin down several things: I8 inputs "-1" → 0xFF, "-128" → 0x80, "127", "255", and "-129" being rejected. For floats, "1,5" and "1,5e3" should throw, and "1.5" should still parse.